When the background changes to a new place, its quest-dependent background effect is shown or hidden by looking up the effect name on the current place rather than on the place being switched to. So the wrong child gets toggled, or the lookup fails entirely. Each place's quest-dependent effect should follow its own quest state.

In DrawBackground, the quest-required effect block computes questCompleted from newPlace.questRequiredBackgroundEffect. It checks the required questName and the optional disableEffectQuest against sm.CampaignSave.CompletedQuests. It then finds the child object by name on currBackground, but takes that name from gm.placeGO.questRequiredBackgroundEffect.bgEffectName. gm.placeGO is probably still the place we are leaving, or at least it is not guaranteed to be newPlace. When the two differ, FindChild can return a different effect than the one the quest state was computed for. It can also return null, and then the .gameObject access throws.

The fix is to read bgEffectName from newPlace as well, so the name, the quests and the background all refer to one place. I'd rather not patch gm.placeGO earlier, because other code probably depends on when it is assigned. A test should switch between two places whose effects have different names and check that the new place's effect is toggled correctly.